The database service returns blocks as the concrete `DatabaseBlock` type. As a result, any code that consumes blocks is tied to the database implementation and cannot use the `IBlock` abstraction. I want blocks exposed through `IBlock`, with the interface carrying the block metadata callers need: ordering, tab placement, descriptions, graphics, pairing, pro-mode and parameter associations. The test doubles also have to keep compiling against the richer interface.

Today `GetBlocks()` on the database interface and on its engine implementation returns `IEnumerable<DatabaseBlock>`, and the engine keeps a `List<DatabaseBlock>` built from the loaded blocks filtered by `MinPlatform`. I am switching both the return type and the list to `IBlock`, using `ToList<IBlock>()` so the filter stays the same. Consumers will need more than position and ports from `IBlock`, so I am adding read-only members to the interface. These include `BlockOrder`, tab and sub-tab ids, description text, the graphic text lines, hex color, image, help link, `BlockPairGroupId` (0 means no group), `RequiresProMode`, `ParameterIds`, `HiddenParameterIdsAndValues`, `BitParameters` and `AnalogOutputParameterIdsAndValues`. I am keeping `DatabaseBlock` as the backing type instead of spreading it further. That probably means `DatabaseBlock` has to satisfy the new members, which still needs a look.

The test record `TestBlock` implements `IBlock`, so it needs every new member. I am giving it neutral defaults: zeros, false, null strings, empty collections, and `DisplayName` for the description fields. It also needs an explicit settable `Ports` property initialised from the positional parameter, because the interface declares `Ports { get; set; }`. Existing tests should keep passing unchanged. A test could also confirm that `GetBlocks()` still applies the platform filter.